Form1 is split across several partial-class files, and many of them declare the same private fields again: the slot grids, the instrument tab controls, the scan range and speed tables, and the slot 4 combo-box and button columns. C# does not allow a member to be defined twice in one type, so the project does not build. Each member should be declared once, and the slot 4 grid on the second instrument tab should behave as it does now.

This file opens Form1 with its own copies of fields that other partial files also declare: ScanSlot4Table, ScanSlot4FunctionTable, ScanSlot4Function_CurrentTable, ScanNONERangeTable, ScanNONESpeedTable, ScanAlarmModeTable, ScanAlarmOutTable, Slot1dataGridView1, InstrumentTabControl, Instrument2TabPage and Slot4dataGridView2. In one type these clash as duplicate definitions. The declarations also disagree with each other. Here the arrays are sized 16, while another file sizes the same arrays at 4, so even the intended length is unclear. I could rename the copies per file, but the slot 4 code here works on the shared Global state and the shared InstrumentTabControl, so renaming would split state that should be common. Instead I am dropping every declaration from this file and keeping one of each elsewhere, probably in the designer file for the controls.

The risk is the initializers. This file creates the DataTable arrays, the tables, ScanSlot4TableSource2 and the column objects. Once these declarations are gone, whatever creates them still needs checking. If nothing does, enabling the grid throws a null reference. I also need to decide the one true array length: it must cover every index that the slot 4 code uses on the second instrument. Other files are being cleaned the same way, so I will check that every name this file uses still resolves to exactly one declaration. The first test is that the project compiles. After that, turning the slot 4 grid on for the second instrument should still bind 20 default channel rows, and turning it off should only disable the grid.